The 133x22 report button leaks GDI resources. Each resize, move and repaint leaves bitmaps, brushes and pens undisposed, so long sessions slowly run out of handles. The button also swallows standard events: code subscribed to LocationChanged, GotFocus, LostFocus, MouseEnter, MouseLeave, MouseDown or MouseUp is never notified. After a move, the cached background is not refreshed until something else repaints. The forced 22-pixel height also fights the state image's own height. The button should release what it replaces, raise the normal events, repaint after moving, and keep an image's height.

Right now every resize and location change sets BitMapFondo to null without disposing it. The background capture disposes its Graphics but not the temporary bmp it copies from. Each text fallback in OnPaint creates a SolidBrush inline, and the focus outline builds a Pen from a brush, and none of these are freed. ConstruirCadenaBoton is worse. It reloads FilaReport.png and Fila2Report.png with Bitmap.FromFile on every resize and overwrites ImagenOn, ImagenRaton, ImagenPulsado, ImagenDesactivada and estructura.Imagen without releasing the previous objects. Since OnResize calls it, resizing alone piles up image handles.

The fix is to free each object at the point it is replaced. I dispose BitMapFondo before nulling it in OnResize and OnLocationChanged, and dispose bmp after the copy. I wrap the brushes and the pen in using blocks, and I build the pen straight from Color.Gray so there is no intermediate brush. I dispose each state image just before it is reassigned. I dispose estructura.Imagen once it is no longer needed, both on the early-return path and at the end. One constraint matters for loading: a failed load must still leave the previous image in the structure, as the existing comment promises. So the old bitmap can only be disposed after the new one has loaded. A small static helper that loads first and then frees the old image keeps that order in one place, and it avoids repeating the try/dispose dance four times. Disposing the old bitmap before the try would break the fallback. I also need to confirm that ObtenerImagenCompleta returns a fresh bitmap and not a reference to estructura.Imagen. Otherwise, freeing the structure's image would corrupt the state images.

The event overrides never call base, so the Control events are never raised. I add the base call to OnGotFocus, OnLostFocus, OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp, ahead of the state change and Invalidate. OnLocationChanged currently skips base on purpose, and its summary says so. I change that: it calls base, invalidates so the background is recaptured at the new position, and the comment is rewritten to match.

The height conflict comes from the early branch in ConstruirCadenaBoton. That branch sets Height to ImagenOn.Height, which raises OnResize, which forces Height back to 22 and rebuilds again. The two probably keep overriding each other. The sizing rule becomes: the width is always 133, and the height is forced to 22 only while ImagenOn is null. An existing image keeps its own height. The focus-rectangle comment describes the 133x22 case, and it still holds there.

The sibling button classes share the same patterns, with the 73x22 and 28-high variants. They need the same disposal, base calls and image-height rule so behaviour stays consistent. Their Fuente and Texto setters should also rebuild or invalidate, so a property change shows up without waiting for a resize. Any subclass or form that relied on LocationChanged not firing still needs a look.

A test should resize and move the button many times and check that the process GDI object count stays flat. It should subscribe to MouseDown, MouseUp, MouseEnter, MouseLeave, GotFocus, LostFocus and LocationChanged and check that each fires. It should check that the button is 133x22 when no image loads, and that the height matches the image when one does. It should also check that making the image files unreadable between rebuilds keeps the previous images and raises no exception.